ggShearLinePoints collapses every selected point onto the single ray from the base toward the third point, so any point that does not lie on the base-to-second line loses its direction. The command should scale distances from the base by |third|/|second| while keeping each point's direction, turned the way the second point turns onto the third.

Right now the loop in PointCloudTools measures each point's distance from startp, multiplies it by ratio, and places the point at startp + v times that length, where v is the unit direction to the third point. The old direction of the point is dropped entirely. So in the test, the point at 0,4,0, which sits across the base-to-second line, ends up on the same ray as 3,0,0. What I want is one rotation about startp that carries endp - startp onto v. I apply it to each point, take the unit direction from startp to the turned point, and set the new point at nPart * ratio along that direction. A point on the line to the second point still lands on the ray toward the third. A point at the base has a zero direction, and it stays at the base because its distance is zero.

I use Transform.Rotation(from, to, center) rather than building a frame by hand. For the test, the expectation for point 3 changes from dir * 4 * ratio to the unit vector (-5,10,0) times 4 * ratio. That pins down both the turn and the scaling for a point off the line. The test also has to keep checking that the base point does not move.